The local holding the Windsor container in the task handler's startup is named `windsorInstaller`, which is misleading: it is a container, not an installer. Readers may confuse it with Windsor installers. Rename it so the code says what the object is, with no change in behaviour.

Right now the startup code builds a `WindsorContainer` from `Args.ConfigFile` and keeps it in a variable called `windsorInstaller`. It then adds an `EmailerHandlerSelector` to its kernel and resolves `TaskArray` to obtain `m_tasks`. In Windsor an installer is a separate concept, something that registers components into a container. Calling the container itself an installer suggests the wrong role and could mislead anyone who later adds real installers here. I'll rename it to `container`, which is what the type is and the usual name for it.

This is a pure rename inside one method. The order stays as it is, with the handler selector registered before `Resolve`, as the existing comment requires. I'll update all three uses: the construction, the `Kernel.AddHandlerSelector` call and the `Resolve` call. I'll check that no other use of the old name remains further down the method. No new test is needed. The existing startup behaviour, resolving the tasks with the emailer selector applied, should still hold.